This properties page no longer builds against the options-page framework. The listener base classes now pass a single grid-cell event-args type to their cell-created, clicked and value-changed callbacks. This page still overrides them with an older args type, so its overrides no longer match. It also builds its colour, hatching, line-style, line-width and line-cap pickers through a cell-factory helper, while the framework now expects controls to be added to a row. The page should compile again, follow the same conventions as the other property pages, and keep the same pickers, visibility bindings, reset behaviour and line-editing behaviour.

Right now the page overrides OptionCellCreated, OptionClicked and AfterOptionValueChanged with an event-args parameter of type ValdeVan.FluidTools.Config.Base.OptionsPage.OptionPageEventArgs. The base listener in the Controls namespace and FTPropertyChangedListener now declare these virtuals with OptionsDataGridCellEventArgs from the EventDataTypes namespace. The other pages used OptionCellCreatedEventArgs, while the listener base classes used OptionEventArgs. An override whose parameter type no longer matches its base method does not compile. So the immediate cause is signature drift: the framework settled on one args type, and this page was not moved along with it.

The fix is to change each override's parameter to OptionsDataGridCellEventArgs. The private helper HandleCADLineChange takes the same args and is probably called from AfterOptionValueChanged, so its parameter has to change too. Otherwise it cannot receive what the override passes on. I will keep the fully qualified names that the file already uses for these parameters. I will also add a using for the EventDataTypes namespace, as the sibling pages do, so that later edits can use the short name. I could rename everything to the short form now, but that would be noise in a change that is only meant to realign types.

The body code reads eventArgs.Ident in OptionCellCreated and OptionClicked, and eventArgs.Option.Ident in AfterOptionValueChanged. That only compiles if the new args type exposes both members with the same meaning. I still need to check OptionsDataGridCellEventArgs to confirm this. The "Internal.Reset" comparison and the Color.Ident check are the two behaviours that depend on it most directly.

The second part is the cell builders. The page calls Controls.OptionsPageBuilder.CellFactory.ColorCell, HatchingCell, LineStyleCell, LineWidthCell and LineCapCell, each with a row and an ident. The row-oriented equivalents are RowExtensions.AddColor, AddHatching, AddLineStyle, AddLineWidth and AddLineCap, which take the same arguments. I will call them as static methods with the same qualification instead of the extension form. That keeps each call site a one-for-one swap, and it avoids having Controls.OptionsPageBuilder clash with the Base.OptionsPageBuilder that the terminal-strip page now qualifies explicitly.

Several return values are used. lineColorControl gets VisibleWith = Color.Ident and Enabled = OverrideColor.Ident. colorControl and cellHatching are bound to FillArea and Hatching. myControl22 is the start-cap picker, which is mirrored so the cap appears at the start of the line. The Add methods therefore need to return cells with the same VisibleWith and Enabled members, and the start-cap result has to support the same mirroring. I should confirm those return types. If any of them now returns void or a different cell class, the bindings break silently at the design level even where the code compiles. The end-cap and line-width calls ignore their results, so those are straight swaps.

This page is probably not the only one affected. The terminal-strip page and others change alongside it, and any remaining page that overrides OptionUserInput or BeforeOptionValueChanged needs the same type. A test should first make sure the project builds. After that it should open this page for a component and check several things. The colour, fill colour, hatching, line-style, width and both cap pickers should appear with unchanged visibility and enablement. The start-cap picker should still be mirrored. Clicking reset should still restore defaults without taking a backup. Changing the line colour with fill off should still carry that colour into the fill colour. Editing a CAD line end point should still recompute its rotation.